Many source files in the DRADELIN.Base code carry `using` directives for namespaces they no longer reference, such as DRADELIN.Base.Exchanges, DRADELIN.Base.Dogovors.View and DRADELIN.Base.Strategy.Factorys in this file. These imports clutter the headers, hide the real dependencies and produce IDE warnings. They should be removed without any change in behaviour.

This file imports DRADELIN.Base.Exchanges, DRADELIN.Base.Dogovors.View and DRADELIN.Base.Strategy.Factorys, and from what I can tell nothing in it needs them anymore. The same thing shows up across the codebase: Metrics.Dal in several metrics files, Assets namespaces, UI/UI2/Introspection, and others. So I am doing a sweep of imports rather than fixing one file. A namespace import that is not used has no runtime effect, so the only danger is removing one that still resolves something. That can be an extension method, an attribute or a type picked up under an ambiguous name. Extension methods are the easiest to miss, because no type name from that namespace shows up in the file.

I am removing only those three here and leaving the others, System.Drawing and the Contracts/Money imports included, because they look like they are still in use. I also keep the blank line the file already has. A full build of the affected projects with no new errors is the real test. Beyond that, the existing tests should pass unchanged, since behaviour must stay identical.